The log writer thread has two defects. A signal on hEvent that arrives while the buffers are being drained gets cleared without another pass, so that queued output can sit unwritten. Once CloseLogConnection closes hEvent, the thread never ends and spins in its loop. Output should always be flushed, and closing should let the thread exit.

Right now LogThreadProc blocks on WaitForSingleObject(p->hEvent, 0xFFFFFFFF). On WAIT_OBJECT_0 it resets hEventOutStream, calls aqr for each buffer, sets hEventOutStream, and only then resets hEvent. A writer that signals hEvent during the drain loses that signal to the late reset, and its data waits for some unrelated future signal. Every result other than 0 just loops. After CloseLogConnection closes the handle, the wait returns WAIT_FAILED (0xFFFFFFFF) right away, so the thread busy-loops forever and never returns.

I'll store the wait result. If it equals 0xFFFFFFFF, I return 0 and the thread ends. On success I call ResetEvent(p->hEvent) before draining instead of after. With that order, a signal that lands mid-drain leaves the event set and triggers one more pass, which at worst is a harmless empty drain. Other results still loop. The hEventOutStream reset/set pair around the drain doesn't change. For a test, I close a connection and then start LogThreadProc on it. The test should show the thread finishes within a timeout rather than hanging.